Several helpers misbehave. An amount such as 12.50 can come out wrong depending on the machine's regional settings. A byte-array column spec with no default gets a string as its default. The from/to range of closing numbers for a till may return an arbitrary row as the lowest. DeleteFile never hands its message back to the caller. Archive renaming gives up on names without a dot. Created folders grant full control to every account rather than the user running the program. Each helper should give a correct, machine-independent result.

The amount in the print-form attribute list is parsed by turning every dot into a comma and calling Decimal.TryParse under the current culture. That only works where the comma is the decimal separator. On a machine using a dot, "12.50" becomes "12,50", and the comma is probably read as a group separator, so the amount comes out far too large instead of failing. I'll do the reverse: turn commas into dots and parse with NumberStyles.Number and CultureInfo.InvariantCulture. Then both spellings read as 12.50 everywhere, and an unparsable value still falls back to 0. This needs System.Globalization. One edge case remains. A value that uses both a thousands separator and a decimal comma would now hold two dots and fail to parse, landing on 0.

In strToDataTable, a 'B' column is typed System.Byte[], but an empty default is set to "". A string default on a byte-array column is the wrong type and probably fails or converts oddly. An empty byte array, new byte[0], is the natural empty value and matches the non-empty branch, which already stores UTF8 bytes. A test should check that a spec like "by=B" yields a byte-array default equal to new byte[0].

GetBlgZeFromDate runs the same query twice. The second run sorts by broj_ulaza descending to get the highest number. The first run has no ORDER BY, so sZeOd is whatever row the server returns first. I'll sort that run ascending so "from" is really the lowest. Appending the clause only to the first call keeps the string intact for the descending version that follows. A test should insert ZAK numbers out of date and number order, mixed with another document type. It then expects the lowest and highest ZAK numbers for that till.

DeleteFile takes sMessage by value and assigns it, so callers never see the message. Making it an out parameter fixes that. Every caller then has to pass out, so I still need to find and update them across the project.

sRenameArhFor returns "" when the name has no dot, so archiving a file without an extension does nothing. I'll set the split position to the end of the string so the timestamp is appended before ".bkp". A dot inside a directory name must also not count as the extension. Temp folders and user paths can contain dots, so when the last dot comes before the last backslash, I treat the name as dotless too. An empty input still returns "". The summary comment needs to say this. A test should write a dotless file under a temp directory, run RenameFileArhFor and expect a single "bezTocke<timestamp>.bkp".

Both folder-permission helpers add a FullControl rule for the WorldSid, which covers every account. The intent is that the running user can work with the folders they create. So I'll use WindowsIdentity.GetCurrent().User in both places and keep the inheritance and propagation flags as they are. This probably relies on System.Security.Principal already being imported in this file for SecurityIdentifier, which is worth confirming.